The click handlers for the copy buttons and the batch-select buttons name their local for the clicked element "thebtn", which is cryptic and reads poorly. Rename it to something clear so the handlers are easier to follow. Behaviour must stay exactly the same.

OnCopyButtonClick and OnBatchSelectButtonClick both take e.Source as a FrameworkElement into a local called thebtn. They then switch on its Name to choose an action. In the copy handler, "btnClipCopyTo" leads to EnterQuickCopy with the collected paths. In the batch handler, cases such as "PopBatchBtnAll" drive selection. The name thebtn is just an awkward abbreviation, so I'm renaming it to button in both handlers. Using the same name in both keeps the two handlers parallel. I'm not touching the cast, the switch cases or the path collection.

This is a pure local rename, so nothing outside these two methods needs to change. The only thing to check is that button doesn't shadow a field or another local in either method. Existing behaviour stays as it is, including what happens when e.Source isn't a FrameworkElement. No new test is needed. Existing tests of these handlers, if there are any, should still pass unchanged.